MSTimeZoneInfo writes and checks its "MSTimeZoneInfo" type marker through its own extension-method pair, separate from the project's shared binary stream helper. Type markers should be written and validated in one place, so the stream format stays consistent and previously saved data still loads.

Today the serializer for MSTimeZoneInfo calls writer.WriteTypeMarker("MSTimeZoneInfo") and then writes ID and DisplayName. The deserializer calls reader.ReadAndCheckTypeMarker with the same string before it reads the fields back in the same order. The comment in the serializer already ties the two methods together. My aim is to route both sides through the shared helper's WriteSignature and RequireSignature, so one implementation owns how a marker is encoded and rejected. I want a plain static call rather than keeping extension methods, because that makes it clear the behaviour lives in that one helper.

The marker string and the field order stay the same. I still need to check that the helper encodes the signature the same way the old extension did. If it does not, streams written earlier will fail the check. A null ID or DisplayName still throws from BinaryWriter, and I leave that as it is. Other callers of the old marker methods probably need the same move before those methods can go.

Tests should cover three things: a round trip of MSTimeZoneInfo, rejection of a stream that carries a different marker, and reading bytes produced by the old writer.